The A5um vector type, used for the placer's frame, lacks basic helpers. It has no shared zero vector, no way to scale a vector, no quick sign test for up/left directions, and no mapping from a single ParentConnectorDirection to its unit vector. Callers end up writing this by hand in the tree placement code. These helpers should be added to the type.

A5um is a small 2D vector with x and y and a ToString that prints "(x, y)". It already has unit-vector statics o5u8, z5uP, C5uO and r5ur for up, right, down and left. Nothing maps a ParentConnectorDirection to one of these, though, so code that works per direction probably has to switch on the direction itself each time. I want the switch in one place: Up, Right, Down and Left return the matching static. Any other value, such as a combined or empty set of flags, throws an ArgumentException that names the value, so a bad value is not silently turned into a default.

I also want a shared zero vector E5uo, a scale method Q5u1, and U5ul, which returns x + y. For the axis unit vectors, that sum is negative exactly for up and left, which gives a cheap "points toward min" test. I keep U5ul a plain sum and not a sign check, and its doc comment says it is negative for the up and left unit vectors. The new code uses ArgumentException, so I need to check that System is imported. A test should check each direction against its unit vector, the throw for any value that is not a single direction, the sign of U5ul for all four directions, and that scaling multiplies both components.